When a firmware download from the FTP server fails partway through, the method leaves an open file stream, an open FTP response and response stream, and a partial file on disk. Later attempts can then hit a locked or corrupt file. Separately, the firmware file is always deleted after programming, even when it was supplied locally instead of fetched from the server, which destroys the user's own file. Failed downloads should clean up after themselves, and only server-fetched firmware should be deleted.

Right now the download method declares `outPutStream`, `response` and `ftpStream` inside the try block. When anything throws after the output file is created, for example in `GetResponse` or during the read loop, the catch only records `ex.Message` and clears `outputfilePath`. The FileStream is never closed, so the half-written file stays locked. The FTP response is never released either. To close them from the catch I need them in scope there. So I move the three declarations above the try, initialise them to null, and assign them inside the try.

In the catch I close the output stream and then delete the partial file at `outputfilePath`. This has to happen before the existing line that resets `outputfilePath` to an empty string, or the delete would target the wrong path. The null checks cover failures that happen before a given resource exists. For example, `GetResponse` can throw before the response or its stream exists. A finally block or `using` would be tidier, but the success path probably closes these streams itself already. Adding only the catch cleanup leaves that path untouched and avoids closing anything twice.

The other fix is in the cleanup after programming. It deletes `local_binFilename` unconditionally, which removes firmware the user pointed at locally. I'll guard the delete with `Provider.UpdateFromServer` so only downloaded files are removed. Tests should check three things. A simulated FTP failure leaves no file behind. A retry can then create the same file. Local mode keeps the user's file.